In the loop that sets tab tooltips for groups, the flag that picks the incomplete-schedule warning is named as if it meant the group is fine, and it needs a comment to explain that it means the opposite. It should be renamed so the name says what it means. Tooltip behaviour must stay exactly the same.

Right now, for a group that has schedules, the loop walks group.ListOfSchedules. For any schedule where IsComplete is false, it sets both isSomethingIncomplete and a local flag called isCurrentGroupOk. When that flag is true, the tab gets the getIncompleteSettingForSomeScheduleText tooltip. Otherwise the tooltip is cleared. So the name claims the reverse of what the flag means, and a two-line comment is only there to excuse that. The fix is to rename the flag to isCurrentGroupIncomplete and delete the comment, since the name now says the same thing.

I'm not flipping the flag's meaning and negating the check. That would be a logic change, and a plain rename is safer. The branch for groups with no schedules, which shows getAtLeastOneScheduleText, is not touched. isSomethingIncomplete works as before. A test should check three cases: a group with one incomplete schedule gets the warning tooltip, an all-complete group gets an empty tooltip, and an empty group gets the at-least-one-schedule text. Similar renames of misnamed identifiers are going in elsewhere alongside this one.